The elective-class checks count entries with missing class, room, teacher or period data, or with no count set. Once a second module-level counter with the same name exists, these unqualified references become ambiguous. The checks must keep updating the one counter the rest of the program resets and reads.

Today, inside the loop over MSentaku, any CRLT row whose intC, intR, intL or intT is 0 bumps errSJUGYO and sets errflg. If no such row is found and numMAX is 0, errSJUGYO is bumped as well. The reference is unqualified. A new public module now declares its own errSJUGYO As Short next to the one these checks use, which is probably on AIgogo. VB cannot resolve a bare name that two standard modules both publish, so this code either stops compiling or could bind to the wrong counter. I could rename one of the two variables instead, but qualifying the name as AIgogo.errSJUGYO keeps the existing meaning and touches the fewest lines.

The resets to 0 and the matching checks over Sentaku in MainAndSub need the same qualification, so that resetting and counting use the same counter. I still need to look for any other place that reads errSJUGYO, such as where the count is reported, and qualify it too. A test should load data with one incomplete CRLT row and one entry with numMAX of 0. It should confirm that AIgogo.errSJUGYO counts each of them, that every incomplete row counts and not just the first one per entry, and that the count goes back to 0 on the next run.